Time spent on sender training from the training screen is not booked as sender training. When a training is started in sender training or DMS sender training mode, no time-log entry of the supplier-training kind is created, unlike admin training. In the time log, the work done on the training screen is then missing or filed wrongly. Both modes should be logged exactly like admin training. The training session class should also keep compiling now that the project has new fingerprint-related code, and should drop the imports it no longer uses.

The training session singleton chooses a time-log entry from the `TrainControlMode` when a training starts. `None` creates nothing. `AsTrainingAdmin` calls `_timeLogFactory.Create(TimeLogActionType.TrainingSupplier)`. `SupplierTraining` and `DmsSupplierTraining` have no case label of their own. C# forbids duplicate labels, so these modes are handled nowhere else in this switch and fall outside the branch that starts a supplier-training entry. The sender training on the training screen (`TrainingControl`) is an admin's training in substance, so its time is currently not recorded as supplier training.

The fix I want is to list both modes as extra labels that share the `AsTrainingAdmin` body, with a short comment saying why. I could add a separate case with its own `Create` call, but that duplicates the body and invites drift. I could instead change whatever mode `TrainingControl` passes so that it reports `AsTrainingAdmin`. That would lose the distinction the other code probably relies on, for DMS fingerprint handling and the header controls. Sharing the branch changes only the time-log decision. The other modes and the `None` case keep their current behaviour.

The file also needs compile hygiene. The project now has a `valreza.LearningTool.Fingerprint` namespace, which the new main control imports. Inside `namespace valreza.LearningTool`, the bare name `Fingerprint` probably resolves to that child namespace before it reaches the entity type imported by a using directive. So the `DmsFingerprint` property's type has to be fully qualified as `valreza.Learning.Domain.Entities.Recognition.Fingerprint`. `Resources` probably has a similar ambiguity risk. A using alias inside the namespace block pins it to `valreza.LearningTool.Properties.Resources`, so existing references keep meaning the property resources. While I am in the file, I will remove imports that nothing uses any more: the sample-file training, completion services, learning-file and supplier services, variant supplier, search, translation, the complete-forms namespaces, the address field controls, the V2 supplier controls and vector fingerprints. Each removal needs a build to confirm that no type was reached only through it.

Some things still need a look. The time-log object created here is probably closed and saved when the training ends. I need to check that the end path does not assume `AsTrainingAdmin` and also works for the two sender modes. DMS sender training runs with a `DmsFingerprint`, and I also need to make sure a training of that kind is not already logged elsewhere, which would now produce a double entry.

A test should start a training in each of `SupplierTraining`, `DmsSupplierTraining` and `AsTrainingAdmin` and assert that the time-log factory receives `TimeLogActionType.TrainingSupplier` every time. It should also pin that `None` creates no entry, and that the other modes keep their previous action types. The new UI tests fake services through `Fake<T>.Bind`, so the time-log factory can probably be faked the same way to record the requested action type.